The run-status enumeration is referred to under inconsistent spellings across the test-plan code: past-tense names in some places, upper-case names in others. Every status check, converter and saved status should use one agreed set of member names, so comparisons cannot silently disagree.

In this converter, the first colour branch checks for the failed status and returns a black brush. Missing gives red. The "View" link text is limited to Completed or passed steps, and other parameters for those statuses fall through. Elsewhere the same enum is referenced as Failed/Passed/Errored in some view models and as FAILED/PASSED/ERROR/NONE/RUNNING in others. The PBIEStatus enum, whose values are cast to int for V_RUNSTATUS, also uses Passed/Failed. I am settling on one naming (Pass, Fail, Error, None, Running) and renaming every use rather than keeping aliases, because aliases would leave two spellings in circulation.

This converter's behaviour must not change. Only the member it compares against changes, and it still returns the same black and red brushes and the same "View" gating. The risk is numeric values. Statuses go to the database as ints, so I still need to check that each renamed member keeps its underlying value. A test should check the brush returned for each status in both converters, and the int written for pass and fail.